The boss tests for the huge-eye ghost (J22 for Boss3 and J23 for Boss4) each build their own tagged beam prefab after calling the shared arena helper. The helper sets up the ghost, its beam spawn point and its explosion particle, but leaves out the beam. Any new test that uses the helper has to remember to make the prefab with the right tag itself, or `BeamObjects` finds nothing. The shared helper should supply a ready, tagged beam prefab along with the ghost. Each test should only wire it to its controller. What the tests check should stay the same.

Right now `Ghost(out Light light)` creates the "huge-eye-ghost" arena at the origin. It adds a "beam_gen" child and the "huge-eye-ghost-ex_particle" system, and hands back the Light. Both J22 and J23 then add a MeshRenderer named "beam_prefab" with the "boss_beam" tag and assign its GameObject to `boss.obj_beam`. The comment about the beam prefab being tagged so its copies can be found sits above `BeamObjects`. The tag really belongs to wherever the prefab is made, and that is in each test, so the reasoning is split across places.

I'll move prefab creation into the helper and return it through a second out parameter, `out GameObject beam`. The comment moves up to the helper. I'm not having the helper take the controller and assign `obj_beam` itself. Boss3_Controller and Boss4_Controller are separate types, and the tests add the controller after the arena exists and run it through `Clips`. Returning the object keeps that order and leaves the assignment visible in each test.

One wrinkle: J22 already has a local called `beam`, the fired shot found with `GameObject.Find("huge-eye-ghost-beam")`. With the new out variable in the same scope that name clashes, so I'll rename the shot to `shot`. That is also clearer, since the prefab and its fired copy are different objects. The prefab is named "beam_prefab" and not "huge-eye-ghost-beam". `BeamObjects` filters by name as well as by tag, so the prefab itself never counts as a beam. That has to hold, or the `Assert.Equal(0, Beams())` checks would break.

The prefab is now made before the controller is added rather than after. It is a plain tagged object with no behaviour, so the order probably doesn't matter, but I should confirm neither controller looks for it in Awake. The assertions themselves stay as they are: the 180° facing before a cannon is used, one beam after 0.3s at z-velocity -10 with no gravity, and 20 beams after the burst. J23 keeps its zero-beams check after one second. The test scene script with the title texts repeats its name array in the same way, so I'm pulling that into one variable as well.